The remote invoke wrapper throws away what the Lambda function returns. Every call reports success and hands the caller back its own request payload instead of the function's response body. Callers need the real response body to act on the remote result.

Right now Invoke calls LambdaInvoker.InvokeLambdaFunction synchronously and ignores its result. It then builds an InvokeResponse with Code 0, Message "Success", and JsonPayload set to the original request payload, and wraps that in Task.FromResult. The doc comment even says the result of the remote call is not used. So whatever the function returns never reaches the caller, and the method blocks even though its signature is asynchronous.

I'll make Invoke async and await LambdaInvoker.InvokeLambdaFunctionAsync, which returns the response body, and put that body into JsonPayload. Awaiting is better than keeping the blocking call and reading its result, because the method is already Task-returning. Code and Message stay hard-coded to 0 and "Success", so failures reported inside the body are not yet mapped. The doc comment needs updating to match. A test should check that JsonPayload equals the function's response body and not the request payload.